When a user takes a profile photo with the camera and crops it, the cropped image shows in the profile view but is never saved. Only a photo picked from the gallery gets uploaded. A cropped camera photo should be saved the same way, so the profile picture the user sees matches what is stored.

In OnActivityResult, the crop branch reads the "data" parcelable extra as a Bitmap and puts it into _user_image. It does not touch is_photo_changed. The doc comment admits this: only the gallery pick sets the flag, so a cropped camera photo is sent only if an earlier gallery pick happened to set it. The save path probably checks is_photo_changed before sending the image, so a fresh camera-and-crop gets dropped without any message.

The smallest fix is to set is_photo_changed to true right after the cropped bitmap is applied. That matches how the gallery branch behaves and leaves the save path alone. I also rewrite the doc comment so it says both paths set the flag. One edge case: everything sits inside a catch-all. If the cast or SetImageBitmap throws, the flag stays false, which is right because no new image is showing. It is still worth checking that the crop extra can't come back null without throwing, since the flag would then be set with nothing to send. A test should show that a camera capture followed by a crop, with no gallery pick before it, results in the photo being sent on save.